Several settings on the main form do not stick. Editing the temperature delay, fan name, fan alarm threshold, setpoint, sensor input, log interval, statistics or the first LCD user line changes the box, but the value never reaches the stored settings. Periodic log entries never appear. The tray menu and the mode labels also name running modes and skins in different ways, so a mode chosen from the tray may not match what the device datagram and the check marks expect. Every setting should be kept, logging should run, and modes and skins should behave the same from every entry point.

Today Settings_TextChanged is wired to only part of the settings boxes: the alarm threshold and hysteresis, P, I and D, the temperature name, the three colour channels, LCD backlight and contrast, and the second LCD user line. The temperature delay, fan name, fan alarm threshold, setpoint, sensor input, log interval, statistics and the first LCD user line never raise it, so what the user types there is not stored. Timer_LogEntry_Tick has no Handles clause. Unless an AddHandler somewhere connects it, and I still need to check for one, the log timer ticks into nothing. That also means the interval recalculation described in its comment never happens.

The mode and skin values are a second problem. SysTray_MenuClick and ClearMenuSelection use OperatingMode.Performance, Silent and Custom, and MyApp.Ocean and Night. The other partial files of frmMain use RUNNING_MODE.EXTREME, SILENT and USER, both when building byte 5 of the user profile datagram and in the mode label clicks. These are different vocabularies for the same RunningMode property. If their underlying values differ, a mode set from the tray would fall through the datagram Select. That Select has no Case Else, so data(5) would silently keep its old value. It would also fall through the check-mark Select. I want one set of names everywhere: MODE_PERFORMANCE, MODE_SILENT and MODE_USER for modes, and SKIN_OCEAN and SKIN_NIGHT for skins. The tray "Extreme" item keeps mapping to performance and "Custom" to user mode. I need to confirm these names are defined and that their values match what is persisted for RunningMode and SelectedSkin. Otherwise a saved mode or skin from an earlier run would no longer match any Case.

For the wiring I am using Handles clauses rather than AddHandler calls in the constructor or Load. The rest of the form is wired declaratively, and the other parts of this work do the same for Timer1, the menu and window buttons, the drag handlers and FormClosing. If an AddHandler already exists for any of these controls or the log timer, adding Handles would make the handler run twice. A doubled settings write is mostly harmless, but a doubled tick would write duplicate log entries. I have to look for existing AddHandler calls and drop them.

There are edge cases. TextChanged also fires when the form loads values into these boxes, so each newly wired box writes its own value back once at startup. That should be a no-op, but I need to check that no setter has side effects. The doc comment says Val turns text with no leading number into 0, so clearing a newly wired numeric box stores 0. For log interval, 0 or less takes the fallback described in the tick handler's comment. The Select on sender.name ignores any name it has no Case for, so I need to confirm its body has a Case for every control I add. Otherwise wiring them changes nothing.

Alongside this, the other partial files switch the datagram builder and the Extreme, Silent and User labels to the same mode names. FormClosing starts calling SaveMySettings, so values captured by these handlers survive a close, Exit or restart. The SysTray_MenuClick summary has to mention the new name for performance mode.

A test should set each newly wired box and check that the matching stored setting changes. It should check that the log timer fires and picks up a changed LogInterval on its next tick. Choosing each tray mode should give data(5) of 0 for performance and 1 for silent, and should check the right tray item. Choosing the skin that is already active should not restart the application.